The selection-controller code that drives the player's selection groups and the bottom army panel no longer builds against the current entity and team API. It still uses the old names for the player team, for a unit's level, and for a unit's body image and image area. The select-all shortcut, saving a selection into a group, the group icons and the per-type army counts all need to work again with the same behaviour as before. Without this the game cannot be built, and these basic RTS controls stop working.

Several parts of SelectionController still refer to an older API. The select-all path walks every HumanArmyUnit and selects those whose Team equals ZXTeam.Player. Saving a group only replaces the stored group when the selection is non-empty and its first entity's Team is ZXTeam.Player. The army-count refresh keeps only entities that are on ZXTeam.Player and whose GetLife()?.IsAlive is true. The group-button refresh picks the icon unit with MaxBy(c => c.Level), then draws it with GetBodyImage() and GetBodyImageArea(). The army panel also uses GetBodyImage() for each type's icon. Other files are already being moved to ZXTeamType.Player, including the spots in this same class that compared against ZXTypeOfTeam.Blue. This part of the class needs to follow them, or the project won't compile.

For the team checks the fix is a rename, and the meaning does not change. Every comparison that means "the local player's team" becomes ZXTeamType.Player. I'll keep the == and != exactly as written so the filters behave the same. For the level I'll read it through GetDefaultParams().Level, because other entity code already reads per-type values from GetDefaultParams(). I won't add a Level property back onto the entity. The icon should still come from the group member with the highest level. For drawing, DefaultImage() replaces GetBodyImage() and DefaultHitRectangle() replaces GetBodyImageArea(). The null-conditional on the image call stays, so a unit with no image still leaves the icon alone. I still need to check that DefaultHitRectangle returns the same kind of rectangle that ImageArea expects, and not a world-space hit box. If it is a world-space box, the icons will be cropped wrongly even though the code compiles.

The clip lookups need care as well. The group container is fetched with string.Format on the literal "ClipArea{0}" and no argument. That call throws a FormatException the first time the panel refreshes. The per-button names are built as a literal prefix plus (i + 1). Most of the code base resolves names through StringTable.Lookup, so I'll move both lookups onto the string table entries. The container lookup still goes through string.Format with no argument, so I need to confirm that its table entry has no placeholder. The numbering stays one-based and covers eight buttons, in both the icon loop and the visibility loop. That matches the eight group bindings the comment mentions in OnKeyDown.

Some edge cases. An empty group still clears the "Icon" image. MaxBy over a non-empty group is fine, but it assumes GetDefaultParams() never returns null for units stored in a group. Entities in a group can be disposed, so I want to confirm that GetDefaultParams stays usable on a disposed entity. The army-count filter casts with as ZXEntity and dereferences Team directly. That only holds if every entity returned for a HumanArmyUnit-derived type really is a ZXEntity, which is true today, and the rename doesn't change it.

Beyond this file, whatever still uses ZXTeam, Level, GetBodyImage or GetBodyImageArea has to move at the same time, or the build stays broken. I'll search the whole solution for those names rather than trust the files I've already touched. Related renames in the same class, such as GetRadiusCells and SetResetRequested, are part of the same sweep.

Tests should check the following. Select-all selects only player-team HumanArmyUnits. Storing a group is skipped when the first selected entity belongs to another team. A group holding units of different levels shows the icon of the highest-level one, using its default image and hit rectangle. All eight group clips are resolved and set visible without an exception. The army panel counts only living player units of each type.